The ShipParts branch of SupplyKeeper is hard to follow because its local names do not match what they hold. The list filled from the rare loot box config is called commonS and the one from the epic config is called commonR, so a reader could take them for the common list. Later in the file, indexRandom is not an index at all: it is the number of slots still to fill up to 9. I want names that say what each variable holds, so the reward logic can be read and reviewed without tracing it. How supplies are generated must not change.

In the ShipParts case, SupplyKeeper fetches GetLootBoxRare() into commonS and GetLootBoxEpic() into commonR. When the rare list has at least two entries, it picks two neighbouring indices, bumps either one from 0 to 1, and writes those rare rewards into listItemSupplyProperties[0] and [1]. It then takes an epic index from Random.Range(1, Count) and writes that reward into slot [2]. Further down, indexRandom is set to 9 minus listMust.Count and serves as the loop bound for copying entries from listRandom into listMust.

The comments already call these lists rare and epic, but the variable names say "common" with an unclear S or R suffix, so the code and its comments disagree. indexRandom reads like a position in listRandom, but it is a count of slots. I will rename the lists to rareRewards and epicRewards and the count to randomSlotCount. These are all locals, so nothing outside the method is affected.

I am keeping this to a rename and leaving the selection logic exactly as it is. That includes the bump away from index 0, both picks becoming 1 when the rare list has two entries, the epic range starting at 1, and the 9-slot fill. The comments already describe those details, and changing any of them would change what players receive, which is a separate decision from making the code readable. The `%=` right after `Random.Range(0, Count)` does nothing useful, but I will leave it too so that every expression keeps its current meaning. Every use of each old name has to be replaced, including the modulo lines and the two places that index into the rare list.

A test should show that the output is unchanged. With UnityEngine.Random seeded the same way, a ShipParts item should get the same names in slots 0, 1 and 2 as before. Slots 0 and 1 should stay untouched when the rare list has fewer than two entries. When listMust starts with fewer than 9 entries, it should end with exactly 9, and when it starts with 9 or more, nothing should be added.